The file does not compile as it stands. It uses several types that are declared nowhere, including Control, IVisitor, IHardware, IParameter, Identifier, SensorType and SensorValue. The file should build on its own so the sensor and hardware interfaces can be used and checked independently.

The file already uses several names that nothing declares. ControlEventHandler takes a Control. IElement.Accept and Traverse take an IVisitor. ISensor and the limit interfaces probably depend on SensorType, SensorValue, IHardware, IParameter and Identifier. No other file changes with this one, so those references stay unresolved and the compiler rejects the file. I plan to add the smallest declarations that let it type-check: empty interfaces for IControl, IHardware, IParameter and IVisitor, an internal Control class that implements IControl, an empty Identifier class, an empty SensorType enum and an empty SensorValue struct.

I could instead delete or rewrite the members that use these types. That would change the public contract that ISensor and IElement expose, so empty declarations are the less invasive option. One edge case is accessibility. Control can stay internal because the delegate that uses it is internal too. Putting it on a public IControl keeps it consistent with the public interfaces. A test only needs to confirm that the file compiles.